In the method that returns the simplified delivery-note list for an order, the local list is named `listaCarro` ("car list"). The name is a leftover and has nothing to do with guides. It should say what the list holds, so readers are not misled. Behaviour must not change.

The method fetches rows from `tbVendas_Guias_LinhasDal.DevolveRegistos_Simplificado` using the order number and type. It projects each row into a fresh `tbVendas_Guias_Simplificado_Model` and returns the result. The projection carries over `inGuia_Numero`, `teGuia_Tipo`, `loGuia_Saida` and any fields between them. The local holding the result is called `listaCarro`. That name probably came from copying code elsewhere, and it wrongly suggests vehicles. I'm renaming it to `listaSimplificada`, which matches the model it holds and the sibling cleanups in other files (`regCombustivelConteudo`, `idFornecedor`, `dia`).

The variable is local, so only its declaration and the return statement need to change. Callers and the public signature stay the same. The projection into new objects is kept as it is; I'm not reworking it in a naming-only pass. A test only needs to confirm the method still returns the same projected items for a given order. Nothing else should move.